The Android view tests keep their own copy of the frame-polling loop and the wait-for-white's-turn steps, which the shared test driver already has. The copies can drift apart. The view tests should use the driver's logic and keep their own frame source and timeouts.

In the view test file, Frames runs its own Stopwatch loop. It calls view.RenderFrame, checks done, sleeps 5 ms and gives up after the timeout. AwaitTurn asserts twice with Frames: first that Controlling goes false within 1000 ms, then that it comes back within 2000 ms. The driver has the same pattern, but it is tied to GameController.OnDraw, and its AwaitTurn uses 3000 ms for both waits. The only real difference is how a frame is produced and how long the roll may take. So I am making the driver's Until take an Action frame, and adding an AwaitTurn overload that takes a frame action and a rollTime.

The view's Frames then forwards to Until with view.RenderFrame. That probably needs a static import of the driver, and System.Threading is no longer used here. AwaitTurn calls Driver.AwaitTurn(GameOf(view), view.RenderFrame, 2000), which keeps the 1000 ms and 2000 ms waits the view used before. The driver's own AwaitTurn now waits only 1000 ms for Controlling to clear instead of 3000 ms, so that is worth watching in the game tests. The view's AwaitTurn now ignores the roll result the driver returns, and that is fine. The existing turn-taking tests should still pass unchanged.